The job tests check that a player can start a run and die into the lose panel, and they stop there. Nothing checks what a player does next or around a run: continuing for coins or letting the countdown bank the coins, pausing, resuming, restarting and quitting, using a stored skateboard, unlocking and winning levels, the game menu's record, gift box, scores and social buttons, the stored audio volumes, the test keys, and the moving scenery. I want each of these flows covered end to end, so that a break in any of them fails a test.

The job tests drive the game through the `Play` harness and finish each case with `Engine.Errors` at zero. The last case plays the "Bar" track until `GameState.GameOver`, checks that the trigger is "Dead" and that the view shows "panel LosePanel: ShowPanel", and ends. Everything a player does after that panel appears, and most of the in-run controls, has no test, so any of those flows could break without a signal.

I'll write each new case as a player would act: clicks by name such as "click GameUI.ContinueButton", "tap", "swipe left", "key F9", then checks on scene, state, PlayerPrefs and view text. Calling the handlers directly would be shorter, but a job test should fail when the wiring breaks, not only when the logic does. The narrower rules, like lane limits and the rising continue price, go into a separate `RuleTests` class, so these cases can stay on whole journeys. Several cases compare scene names, so a small `Scene` property over `SceneManager.GetActiveScene().name` keeps them readable.

The lose-panel case seeds 600 coins and expects "500 coins" on `CoinToContinue`, then 100 coins left after continuing. It expects the clock's `fillAmount` near 0.4 after 125 frames, to one digit. After `GameUI.coinCount` is set to 7, a second death should leave the game in "Endless" for 270 frames and then in "GameMenu" ten frames later, with 107 coins banked. The pause case checks that the player does not move while paused and moves forward again after resume, and that reset and quit each add one to `AdsController.shown`. The skateboard case uses F9 to store boards, reloads, expects the button to appear, and expects `SURBOARD_COUNT` to drop to 9 with the model in "Skate". The level case expects only the first selector button to be green, level 2 to stay locked until level 1 is won with `CurrentLevel` at 1, `NextLevel` to load "Level2", and level 2 to be selectable afterwards.

The game-menu case sets a low best distance and forces a gift box, so one run hits both the "new record" title and the "You got a gift box!" title. The gift is random, so I read `Play.Gift` and check the outcome for that draw: 500 coins, one board, or one opened piece. The third kind needs an extra tap. It then checks the score panel text, the leaderboard submission, the achievement, the leaderboard/share/like output, and that PlayAgain and Home each show one ad. The audio case checks that music loops, that the set volumes are saved under `MUSIC` and `SOUND_EFFECT` and applied to one-shots, that the long effect starts and stops, and that the music volume survives a reset. The keys case checks F10 twice for 1000 coins, F9 for 10 boards, and F5 clearing coins but not boards. The scenery case checks the flash light's range, the scrolling offset, the spinning pickups, the Q explosion pushing a "CanDestroy" piece sideways and leaving no `PhysicalExplosion` behind, and the W and E keys toggling the `ExplosionControl` objects.

The weak spots are timing and lookup order. Frame counts such as 125, 270 and 10 sit close to the thresholds on purpose, so the countdown is pinned from both sides. Indexing into `FindObjectsOfType` results, like `sources[4]` or the second `Image`, assumes a stable order, and that probably still needs a check in the harness's engine. Float checks use a precision where the value is computed, and exact equality only for values that are stored and read back.

No game code should need to change for this. If a case fails, the flow itself is broken and has to be fixed, not the test loosened. Each case must end with no engine errors, so a flow that gets the right result while logging errors still fails.